Two text activities behave inconsistently. Contains Text reports the match position one-based in plain mode, but in regular-expression mode it reports it zero-based. As a result, the same search on "abc" for "b" gives different index values depending on the mode. Trim with the whitespace option also trims the wrong side: asking for Beginning strips the end, and asking for End strips the beginning. Both activities should behave as documented and be covered by tests.

In the regex branch of Contains Text, foundIndex is taken straight from matches[0].Index, which is zero-based. The non-regex path probably already reports one-based positions, since the new test expects 2 for "b" in "abc" in both modes. Adding one in the regex branch aligns the two. I prefer that over changing the plain path, because existing workflows likely depend on one-based values there. For Trim's whitespace handling, the code trims both ends and then restores one side from the original content. Under Beginning it restores the leading part, and under End the trailing part, which is backwards. Swapping the two case labels fixes it without touching the restore logic itself.

The tests should pin these down. A theory over regex false and true asserts that Result is true and that the index variable equals 2. Two new Trim rows use WhiteSpace on "  abc  ": Beginning should give "abc  " and End should give "  abc". An edge case still needs a look: restoring via IndexOf and LastIndexOf of the trimmed text could misfire if that text repeats inside the whitespace, though whitespace-only padding makes that unlikely.